The MainWindow tests look up controls and fields by long hex-like names such as "c23af63a0a9a0a0aef7344152401cadae". Nobody can tell which progress bar, label, thread or button a test is checking. The form's members are being given meaningful names, and the tests must keep working after that. They should refer to the same members by their readable names so the tests stay understandable and correct.

The tests reach private members of MainWindow through driver.Get, passing the member's name as a string. The form now gives its fields readable names. c23af63a0a9a0a0aef7344152401cadae becomes progressBar, c61c71503f7719fcc52ce2c85dfa41baf becomes statusLabel, c24fa05b8b61a5b8c6b86b2318d0ec3ed becomes conversionThread, and c65205119f58533a7b2208436529876bd becomes nextButton. The lookups are strings, so the compiler cannot catch a stale name. They would probably fail only at run time, when the lookup finds nothing. The matching ResetControls code sets the same fields: it hides progressBar and statusLabel and sets nextButton's text to "&Next". That lets me tie each old name to its new one with confidence.

I only swap the string arguments. The assertions stay the same: the progress bar is hidden after a run, the status label text is waited on, and the exit button reads "&Exit". Each test should still fail if the mapping is wrong. For example, the long-run test must still find a live worker thread and a button labelled "&Exit". Other members in the tests, such as labelDatabase, labelOutputFolder and strSourceDirectory, keep their names. I should still search the test project for any other leftover hex-like names before running the suite.